When reading a Bower manifest's dependencies fails, the error is only logged, and the results still look complete. Partial results should be flagged as partial for that manifest. A registry config with no registry entry should also no longer crash the reachability check.

In ResolveDependencyTree the catch around reading dependencies from packageJsonPath logs the error and moves on. Nothing records that the output is incomplete, so callers can't tell a full tree from a truncated one. I'll set the existing _isPartialResults field to true in that catch. The service is a single instance, though, so a flag left over from one manifest would leak into the next. That means it has to be reset to false at the start of each ResolveDependencyTree call, not only set on failure. I'll leave a short comment there so nobody removes the reset.

Separately, the registry probe passes registryJson.Registry straight into RegistryIsUnreachable. When the parsed file has no registry value, that is probably where it fails. Guarding on null there lets the code go on to check the resolvers, as it does when the registry answers. This is better than making RegistryIsUnreachable treat null as unreachable, which would wrongly report the registry as down.

Tests should check three things: a failed read sets the partial flag, a later successful manifest clears it, and a missing registry entry no longer short-circuits.